The company wrapper calls into the native layer through helpers with meaningless short names: hex, heh, ice, ibq, hug, heb and others. Nobody reading the wrapper can tell what is released, what is compared in Equals, or which flag a getter reads without tracing each helper. The doc comments repeat these names, so they explain nothing either. Every native helper used here should be called by a name that says what it does, in the code and in the comments. Behaviour must not change: the same native calls, in the same order, with the same arguments.

Right now most methods of the company wrapper are a thin guard around one Module1 call. Each checks m_pFirma for null, calls the native helper, keeps the wrapper alive and returns the result. The helpers have names like hex, heh, ice, ibq, ibp, ibk, hvp, hwc, hug and heb. Some things can be guessed from context. hex is called on every owned pointer during release, so it probably drops a reference. hug takes a fixed numeric code per HauptMeldearten value. heb is called after a setting changes with the int at byte offset 68. Still, nothing in the names confirms any of this. The comments make it worse. "Module1.ice gives the same value" tells a reader nothing about what Equals actually compares.

The names themselves are the cause, so I want to give each helper the name of its native counterpart. hex becomes TObject_Release. heh becomes GetFirmNr and ice becomes GetFirmaNr. The A1 and hybrid getters and setters get their full names, hug becomes SetMeldungSofortSenden, heb becomes SetDbProdChanged, and so on. I could instead add a comment next to each call, or add well-named wrappers in Module1 that forward to the old names. I reject both. Comments drift away from the code, and forwarding wrappers leave two names for one function, which makes the surface harder to search. A straight rename keeps one name per native entry point.

heh and ice look alike because both deal with the firm number, but they are two different helpers. GetFirmNr returns a uint that the firm-number getter casts to int. GetFirmaNr is what Equals and GetHashCode compare. I keep them as two names and do not fold one into the other. That would silently change what equality means, and Equals and GetHashCode must keep using the same function so the hash stays consistent with equality. HaseAUDirekt and HaseDokumente keep the native spelling, so the names still match what they call.

Everything else stays exactly as it is. In the release path, the context is still handed to Module1.hpa first, and m_pContext is read again before it is released. Each field is still set to null after release. SetHybridA1StammdatenUploadDurchgefuert and SetMeldungenSofortSenden still read the int at byte offset 68. In SetMeldungenSofortSenden the switch keeps every code, for example STERSTA to 1100. An art value with no case still falls through to the SetDbProdChanged call, as the comment says. GetEnergiepreispauschale2022 still defaults to false when the pointer is null. The comments that mention hex, ice, hug or heb must be updated in the same pass, or they will point at names that no longer exist.

The rename cannot stop at this file. The declarations in Module1 have to carry the new names, and every other wrapper that uses the same helpers must follow. Otherwise the build breaks. This includes the other release paths that call hex, the Vorlauf wrapper's heu/hex pairing, the Beitragsnachweis accessors, and the vector and message-description helpers. Helpers whose role I cannot pin down yet, such as hpa here, keep their current names rather than getting a guessed one.

Since this is meant to change no behaviour, the build is the first check: any missed caller fails to compile. Beyond that, a test should pin down that two wrappers over companies with the same firm number are equal and share a hash code. It should check that releasing a wrapper twice releases each native object only once. It should also check that SetMeldungenSofortSenden marks the database as changed for an unmapped art value too.